If the user presses the close button while a page is still loading, the pending open call never completes, and neither does anything awaiting it. Reusing the web view after a close, for example by posting a message, should also bring the view back, visible and in the Opened state, and deliver the message. It should not stall or leave the view hidden.

The open path always ends by awaiting IsOpen, which polls until State is Opened or Failed. A close during Loading probably moves State to Closed, which IsOpen does not accept, so the open Task waits forever. I will let IsOpen also settle on Closed. It still returns true only for Opened, so an interrupted open reports false instead of hanging, and I will update its doc comment to match. Any caller that relied on the old hang needs a look.

That creates a second problem. Reopening from Closed reactivates _background, applies the resolution and runs the action, but nothing in that branch sets State. With Closed now accepted, IsOpen would return false at once and the view would stay in the Closed state. So the Closed branch has to restore the view itself: hide _waitingPanel, set _canvasWebView.Visible from our Visible property, and set State to Opened before running the action. A test should close during Loading, check that the open Task completes and the background is inactive, then post "ping". It should confirm the state is Opened, the background is active, the canvas view is visible, and the message was posted.